The test for an existing role entering the castle also checks that a server-pushed announcement (sc_15310) then scrolls in the marquee. That extra step ties the test to marquee queueing. The test should cover only entering the castle: name, level, welcome marquee, and no loading cover.

RoleEntersTheCastle logs in an account that already has a role. It waits for MainView to show the role's name and level from the server. It then waits until the AnnouceView gonggao label shows the welcome text from AnnouncementTemplate 4, and asserts that coverPanel is gone. After that it takes run.Server.Sync, calls Announce(3) on the online session for role.Info.user_id, and waits for the cup-match announcement text. That last step tests something different: how the marquee handles a pushed announcement while the welcome one is still running. Whether the pushed text appears, and when, probably depends on how the view queues messages. A failure there would wrongly suggest that entering the castle is broken.

I am dropping the Announce call, the Until that follows it, and the sentence in the header comment that describes it. I am keeping the welcome-marquee wait and the coverPanel assertion, because they are what shows the player has actually landed in town. Whether pushed announcements get their own test still needs a look. After this, the test should pin down only the name, level, welcome text and missing cover.